The private helper that fetches this batch's processing category is named as if it reads WEB_KANRI, but it actually reads the batch's WEB_RIREKI row. A comment admits the mismatch. The name should say which table it reads, so nobody is misled when tracing where ShoriKbn comes from.

Right now CreateDataTableWEB_KANRI builds a DataTable that holds ShoriKbn for the current batch. Its XML summary already says it stores WEB_RIREKI data, and an inline comment warns that the name says WEB_KANRI while the data comes from WEB_RIREKI. The caller around line 149 reads dt.Rows[0]["ShoriKbn"] from the result. The name is simply wrong. Because the method is private, renaming it to CreateDataTableWEB_RIREKI and updating that one call is enough. I could keep the name and lean on the comment, but that leaves a trap for readers. With the name fixed, the apologetic comment has no purpose, so I drop it.

The body, query and return value stay the same, so behaviour does not change. I should still search the file for any other call to the old name, so that it still compiles. No new test is needed beyond confirming that ShoriKbn still comes back as before.